In the pets scale puzzle, dragging a plate onto a tray fails when a plate already resting there has a trigger collider reaching forward. The dragged plate touches that trigger after touching the tray, loses the tray, and does not land. It should still land on the tray.

In Scale_Plate, OnTriggerEnter sets _tray to other.GetComponent<Scale_Tray>() for any collider met while _dragging. So when the lifted plate enters a neighbouring plate's trigger after the tray's, _tray becomes null, because that plate has no Scale_Tray. OnTriggerExit likewise clears _tray on leaving any trigger, so leaving an unrelated collider drops a tray the plate is still over. The fix is to keep these callbacks on the tray. Enter only takes colliders that carry a Scale_Tray. Exit only clears when the collider left is the tray currently held. I prefer this to sorting out colliders by layer or tag, because the component check is what the code already relies on.

The test rests Bird on TrayL and gives it a trigger BoxCollider pushed forward. It then drags Kitten onto TrayL and checks that Kitten ends up on TrayLRest, that Bird returns to BirdHome, and that the game is still playing.